The CmdSerializer write methods do not compile against the protobuf-net library this project builds with. They reference a wire-type member that library does not appear to provide. The serializers must build again and keep writing exactly the same bytes, so existing clients and servers still read them.

Every scalar write in CmdSerializer, such as state, livenessRequired, lvLimit, serId and cid, calls ProtoWriter.WriteFieldHeader with WireType.Varint. The WireType enum we compile against probably spells this member Variant, so each such call fails to build. The fix is to use that member name at every call site, across all the partial CmdSerializer files. Other build errors need fixing with it, such as the missing override on GetKeyImpl and the ambiguous Read(null, source) call. I am not adding a local alias or shim. That would hide the mismatch and add a name nobody else uses.

The behaviour must not change. The field numbers, the nonzero checks that skip defaults, and the unconditional writes of timeup, activityId and open_type all stay as they are. A test should serialize sample messages and compare the exact bytes. It should cover a zero field that is omitted, open_type written when it is zero, and a negative int32 state, which takes ten bytes.